The timetable pane leaks resources whenever it re-renders or opens menus and dialogs. Old course cards and their label fonts are only detached, never disposed. Every card context menu and every course dialog also stays alive. Repeated reloads, such as toggling mute, keep piling up handles. Those resources should be released as soon as they are replaced.

Right now Render calls scrollPanel.Controls.Clear(), which only detaches the old cards. Their window handles and the fonts their labels own are never released. ShowCourseMenu creates a new ContextMenuStrip on every right-click and never frees it. ShowCourseDialog never disposes its CourseDialog either. The worker closure also reads the dialog's fields later, which ties the dialog's lifetime to the background request.

In Render, I walk the panel's children and dispose each label font and then the card itself, before the Clear. For the menu, I keep a single cardMenu field and dispose the previous one when a new menu is opened, because by then it is closed. For the dialog, I read every field into the parameter dictionary inside a using block on the UI thread and only then queue the request. The test should hold a reference to the first card, toggle mute, wait for the cards to rebuild, and then assert that the old card IsDisposed.